When the editor grid is initialised with a dictionary of stored values, rows keep showing their setting's own value rather than the stored one. Saved user input should appear as each row's current value. Otherwise previously entered data looks lost, and users have to enter it again.

In the loop that applies `_HtDataValuesByName` to each row, the code compares the stored value against `row.CurrentValue`. When they differ, or when `CurrentValue` is null, it writes the stored value into `row.DefaultValue`. So the check reads one property and updates another. The value the user sees and edits is probably `CurrentValue`, so the stored data never reaches it. The row's default gets quietly overwritten, and the condition may keep firing in a way that never settles. The fix is to assign to `CurrentValue`, which matches what the comparison already looks at. I also need to update the `Init` summary and the inline comment, since both describe the value becoming the DefaultValue.

I'm not going to touch `DefaultValue` alongside it. Keeping the setting's own default probably matters for any reset-to-default behaviour, though I still need to check how the row type uses `DefaultValue`. Edge cases: a null current value always takes the stored value, and an equal value causes no assignment. A test should initialise with a dictionary entry for a row and assert that `CurrentValue` equals the stored value while `DefaultValue` stays unchanged.